The Elastic APM agent setup (configure once from app configuration, then subscribe the diagnostic subscribers) is copy-pasted across four host-builder extension methods. I want one shared place for it, so the paths can't drift apart and any future change to agent setup happens once.

Right now each of the four extension methods, two in LoggerHostApplicationBuilderExtensions and two in LoggerHostBuilderExtensions, repeats the same two statements once IsElasticLoggingEnabled is true. The first calls Agent.Setup with an AgentComponents built on an ElasticConfigurationReader over the configuration, guarded by !Agent.IsConfigured. The second calls Agent.Subscribe(ElasticApmSubscribers.All()). Only the configuration source differs: configuration, builder.Configuration or context.Configuration. The duplication is the only problem. If one copy is edited later, say to change the guard or add a subscriber list, the other hosting paths would silently diverge.

ElasticApmSubscribers already owns the subscriber list, so I'll add an internal SetupAgent(IConfiguration) there rather than a new helper class. Each call site shrinks to one call, and its Elastic.Apm and Configuration usings go away. Behaviour must stay exactly as it is: setup stays guarded, and subscribing still runs unconditionally on every call, as it does now. A test should check that calling the method twice leaves the agent configured without throwing.